The DateTime less-or-equal filter code is hard to follow because its overrides take parameters named A_0, A_1, A_2 and so on, and its locals are called flag1, flag2 and field1. Even the doc comments speak of "depth A_1", which explains nothing. Anyone maintaining the save/restore and persistence paths has to trace each argument by hand. I want these parameters and locals to carry descriptive names, with the comments updated to match. Behaviour must stay exactly the same, and that includes the order in which persisted data is written and read.

Today the class's overrides of SetConditionProtected, the DataField setter, ResolveNestedProperties, RestorePropertyManagers, Save and Load all use positional placeholder names. ResolveNestedProperties takes a BinaryWriter A_0, three ints or bools A_1 to A_3, and two out bools A_4 and A_5. To understand it you have to work out that A_1 is the nesting depth, since it is passed on as A_1 + 1, and that A_4 and A_5 are the "any set" and "any dirty" flags, since they get ORed with IsAnySet and IsAnyDirty. Load is worse. It uses flag1 for "Style bit clear, so reset when missing" and flag2 for "the Level entry was actually read". The comment above it has to say "flag2 stays false" to explain the control flow.

The fix is purely a rename. For the override parameters I pick names that describe their role: savedPropertyManagers, nestingLevel, index and reverseOperations for the nested-property pair, writer and reader for the persistence pair, and newCondition for SetConditionProtected. These probably line up with how the base declarations name them. I still need to check that, because keeping override names consistent with the base avoids confusion. The locals get names drawn from what they mean: resetIfMissing, levelFound, dataField and dateTimeField. The doc comments that mention A_1 and flag2 must be updated in the same pass. Otherwise they go stale at once and point at names that no longer exist.

I could go further: pull the Style bit test into a helper, or restructure Load so the reset-to-ExactTime branch reads more naturally. I won't. The existing comments stress that Save writes Level after the base data and the property manager, and that Load reads in the same order. Changing one side alone breaks restoring. Keeping the edit to identifiers only means the statements stay in the same order and the same expressions are evaluated. That includes ShouldSerialize(reader, 0), the ReadEnum out parameter, and the check (Style & 1) == 0.

The edge cases are the ones the current code already handles, and they must not move. A condition that is neither a DateTimeLessEqualCondition nor a generic LessThanOrEqualCondition<DateTime> is still rejected with false. A DataField that is not a DateTimeDataField still fails the cast exactly as before. In Load, if ShouldSerialize reports property 0 as not serialized, levelFound stays false. With the Style bit clear, the level then resets to ExactTime. With the bit set, the current level is kept. In ResolveNestedProperties, the out flags are first assigned by the base call and only then ORed with this manager's flags. The order matters and is preserved.

Nothing outside this class should need to change, because the methods are protected overrides and their signatures keep the same types. One thing still needs a look. If any caller uses named arguments against these overrides, the names it uses must still resolve. That seems unlikely for protected members, but I will search for it rather than assume.

A test should pin down that behaviour is unchanged. A Save followed by Load should round-trip the Level value. Loading with the Style bit clear and no Level entry should yield ExactTime. Loading with the bit set and no entry should leave the prior level alone. SetConditionProtected should return false for an unrelated condition type. A save/restore cycle through ResolveNestedProperties and RestorePropertyManagers should bring back the manager's state and report the set and dirty flags correctly.